Callers need the datacenter of many datastores, and today they can only get it one datastore at a time. Each lookup costs its own server round trip, which gets slow with large inventories. The service should give, in a single pass over the connection, a mapping from every datastore's id to the datacenter that holds it.

Right now the service resolves one datacenter per call: it ends up with a moRef and fetches a DatacenterInterop through _client.MoService.GetMoById, or returns null. Doing that for each datastore repeats the work and the round trips. The datacenter already carries a "datastore" property listing the datastore references it owns, so I can go the other way. I fetch every datacenter once through _client.InventoryService.GetDatacenter with null filters and recursion on. Then I read that property with GetMoSingleProperty and build a Dictionary keyed by ConvertToStringId of each reference, with the datacenter as the value. The return type is a Dictionary of VIObjectInterop, so I need the extra usings.

Edge cases: a datacenter may report no datastores, so the property comes back null. The cast then yields null, and I fall back to an empty array. If the same id ever showed up under two datacenters, the indexer assignment avoids a duplicate-key exception, and the later datacenter wins. A test should cover several datacenters with distinct datastores, and one datacenter with none.